Two persistence glitches need test coverage. The "got single-drop tip once" flag is stored for Valentines before the tip has ever been shown. Restoring saved trinkets in Christmas leaves an extra, invalid entry in the list of trinket indices in the play area. Both should behave correctly, and tests should catch a return of either.

In TutorialPopup, the write of the game-type "_got_single-drop_tip_once" pref sits outside the state_num == 1 branch, so it probably runs on every pass. The Valentines tip test only checks that "Tap quickly to drop" appears on the fifth drop, and that still passes even though the pref is already 1. In CollectionsManager's restore loop, each saved (set, member) pair is pushed onto a_indices_trinkets_in_play_area before the bounds check. The pair that ends the loop with a break is therefore pushed too. The Christmas test only checks the saved counts after pause, so the bogus entry goes unnoticed.

The fix puts the pref write inside the state_num == 1 branch and moves the push after validation. In the tests, I assert the pref is 0 after the four early drops and before the fifth tap, since order matters there. After restore, I assert the index list's length is 1, matching the single trinket prefab that is on. The existing checks on the saved counts stay as they are.